The server popover pane in the main page's contextual tabs still uses the old sO9.ROR layout holder for its server label item. Other panes now use the renamed type, sO9.UIBase, for the same kind of layout container. This pane should follow suit so that it refers to the same type as the rest of the UI and keeps building once the old name is gone.

The server pane builds a holder for the server label. It creates it with Fit horizontal and vertical alignment and default padding (default(NrVy.prKz)). It calls eYL5(80d) on it, stores it in the readonly _serverLabelItem field and puts the MCy label in as content through lYUx. Both the field type and the constructor call name sO9.ROR. Across the project that holder is being referred to as sO9.UIBase, with the same three-argument constructor. The account pane, the interaction editor and several other panels are making the same swap. If this file keeps the old name, it will probably stop compiling or drift out of step with the others.

The fix is a straight rename in two places: the field declaration and the construction. The arguments and the calls to eYL5 and lYUx stay exactly as they are, so layout should not change. Nothing here warrants a wrapper or alias. A build is the main check. A quick look that the server label still sits at its 80-unit setting in the popover would confirm nothing else moved.